The sample processing form in ZrProcess no longer builds against the current shared libraries. Some settings keys, log categories and helpers it relies on have been renamed, have moved, or now clash with other names, so the project fails to compile. The form should build again and behave as before. It should still read whether blind samples are enabled, time and log how long it takes to open, format dates in the grid, and confirm before copying a sample. This matters because the processing screen is a main daily entry point, and it cannot ship while the build is broken.

On Shown, the form reads a system setting through ZrSystemSet.GetValue.Get and sets isOpenBlindSample when the value equals "是". It then runs Init. Init binds date formatting on dgvData through an unqualified Helper and logs the opening time with ZrLogFactory.SaveOperationLog under LogTypeEnum.性能. The copy-sample path confirms with string extension calls: ckType.MsgOK(), msg.MsgOK() and sampleIsSuccess.Item1.MsgError(). The file also aliases Config to BRARITOR.Sample.Extend.Config and imports BLL.Common and ObbeVik.Model.

The references no longer line up with what the libraries expose. The sibling forms are being moved to renamed enum members in the same way: QueryTypeEnum.报告台账, LogTypeEnum.任务模块 and 系统日常操作, and ConfigKey.试验盲样开启状态. So I'll switch this form's blind-sample key from FormIsOpenBlindSamplesProc to ConfigKey.试验盲样开启状态 and its timing log from 性能 to LogTypeEnum.计时模块. The MsgOK and MsgError extensions probably came in through one of the namespaces I'm dropping. Rather than hunt for a new home for them, I'll call the static methods on the existing MsgShow alias: MsgShow.MsgOK(text) and MsgShow.MsgError(text). That alias already points at BRARITOR.Base.CommonFunctions.MsgShow, so nothing new is needed and the dialogs stay the same.

The Config alias moves to ZrProcess.Config, a type in this namespace, instead of the one in BRARITOR.Sample.Extend. I still need to confirm that every member this file uses on Config exists there with the same meaning. A bare Helper is probably ambiguous across the imported namespaces. I'll qualify it as ZrUserFormBase.Helper, which keeps the intended DGV_BindingCellFormattingForDate without guessing which import wins. I'll comment out the BLL.Common and ObbeVik.Model imports, not delete them. If the build then shows a type that really came from them, it's easy to tell which import to restore.

The main edge case is the settings key. The comparison is still against "是", so the renamed key has to resolve to the same stored setting. Otherwise blind-sample mode quietly reads as off. That needs checking against the settings data, not just the compiler. The timing log only changes its category, and the message text and FC1 stay the same. The copy confirmation still builds its text with string.Format and returns early when the user declines. The copy result still calls processSample only on confirmation and shows the error text when the copy fails.

Other files in ZrProcess and in the Report and Trust areas are being moved to the renamed enums at the same time. This form has to compile along with them. A test should check that, with the blind-sample setting set to "是", isOpenBlindSample comes out true, and with any other value it comes out false. It should also check that declining either confirmation skips the copy or the processing step, that a failed copy shows its message through MsgShow.MsgError, and that the opening-time entry is written under 计时模块.